Several expectations in the C# hydrology calculator tests are wrong. A 30 % connected impervious area on CN 80 is expected to give 54, which is below the pervious CN itself. The weighted-CN runoff case expects each share to be cut to a whole number before summing. Rain below the initial abstraction is expected to make RunoffBySCS report failure, even though this is a normal zero-runoff result. There is also no check of channel velocity for a zero-length segment. The tests should assert the correct hydrology so they catch real regressions.

The composite-CN assertion expects 54 for 0.3 connected impervious on a pervious CN of 80. Impervious cover is treated as CN 98, so the composite has to lie between 80 and 98. A weighted blend gives 80 plus 0.3 times 18, which is 85.4, and whole-number output makes that 85. So 54 is simply wrong. The unconnected case expecting 74 and the AdjustCurveNumber cases are consistent, and I keep them.

The weighted-runoff comment says the share of CN 82 and the share of CN 70 are each truncated before summing, which gives 20 + 52 = 72. Weighting like that throws away precision on every term. The shares are really 20.5 and 52.5. They should be summed as fractions and rounded only at the end, giving 73. The expected runoff is derived from s = 1000/CN − 10, so both the comment and that CN have to move to 73. The rest of the formula and the 9-digit tolerance stay as they are.

For RunoffBySCS with 0.3 in of rain and CN 2 with a 0.4 ratio, the rain is below the initial abstraction. That is a valid input, and the answer is zero runoff. The test already expects zero runoff and an empty message, so returning false is inconsistent: a caller would take it for an error while no message explains it. The call should succeed, so the assertion becomes True, and the zero value and empty emsg checks stay.

I also want to pin down a degenerate channel: one AeccChannelFlowData segment with zero length, Manning's n of 0.03, slope 0.001, a 10 sq ft area and a 10 ft wetted perimeter. Velocity_ChannelFlow should succeed and report zero velocity rather than divide by a zero total length or produce NaN. I still need to run these against the current calculator. If any of them fail, the calculator code needs a matching fix, because the tests describe the behaviour we want.